Our mission tests check pieces in isolation: the tutorial stopping the tank, the SAM cannons firing. None of them plays a mission the way a player does. I want tests that drive the tank only through the on-screen stick, the W/S keys in the editor, and the Fire button. Mission two should be fought to victory and the win screen should show 4100 cash. The first mission's tutorial should be followed hint by hint until both tutorial tanks are destroyed. Regressions in input, driving, aiming or the win flow would then fail a test instead of reaching players.

The existing tests in this class set state directly. The SAM cannon test, for example, teleports the player 40 units in front of the site and clones the first Tank3DSAMCannon so it has two cannons to check. Nothing presses the stick or the Fire button, so the path from CNJoystick input through UTB_TankController to a kill and the WinFailDialog is never exercised. That is the gap I want to close. I will use the input surfaces a player has: stick.Move and stick.Lift, Engine.PressKey and ReleaseKey, and missionHud.FireButtonClick.

To win a whole battle I need a small player routine rather than a fixed script, because enemy positions and SAM rockets make timing unpredictable. A shared Fight helper steps at 30 Hz for up to a time budget. Each step it picks the nearest target that still has health and takes the yaw error between the turret and that target via Mathf.DeltaAngle. It steers with off/3 clamped to ±1 and pushes forward only when the error is under 5 degrees and driving is wanted. It fires when the error is under 2 degrees and the target is within 25. For tanks it drives while farther than 40 and slower than 4, so it doesn't overrun. For a SAM site it keeps closing until within 10, since the rockets strike where the tank was, and a moving tank is harder to hit. It returns whether every target's health reached zero. The assert message carries the player's and targets' health, so a failure says who was winning.

The mission two test first checks the stick alone. Sixty frames of full forward should land z between 2.5 and 5. Then it switches Engine.SetPlatform to WindowsEditor, because the keys only drive there. W for two seconds must gain more than 2.5 in z, and S must lose more than 1.5. Reversing after a forward run only works if the tank actually stops between inputs. In UTB_TankController the no-input branch sets brakeTorque but leaves the last motorTorque on the wheels, so the tank probably creeps. I'll zero motorTorque there too and update the comment. After that I restore WindowsPlayer, fight all EnemyTank and SAM targets, and wait for WinCash to read "4100" and the win screen to be active.

The tutorial test starts from Home and sets is_tutorial_completed and Tutorial_Num so Mission1 runs its tutorial. It presses Begin and holds the stick at 0.4 forward, as the hint suggests, until Tank3DGamePlayTutorial.HaltMovement. It then waits for the Fire button to appear and fires to kill Tank1, waits for the Right hint and the button again, and fires at Tank2. It asserts that the button hides once pressed and that Tank2 dies.

For this to be winnable the scene builder has to change too. Enemy health becomes 40 in mission one and 100 otherwise, which probably keeps one tutorial shot per tank. The SAM site's cannon, rocket and warning-disc wiring moves out of the mission builder, probably into SAMSite(), and Ground() and Shell() become shared builders. The SAM site then probably already comes with the second cannon, so the extra Instantiate in the SAM test goes. I should check that its cannon count still matches what it asserts.

Edge cases I need to respect: the nearest-target choice must skip dead targets, or the turret locks onto a wreck. The loop must stop as soon as all are dead. The stick must be lifted at the end so later steps don't keep driving.